The main menu still points at the old ophthalmology-specific cabinet scene when the configured start is the cabinet. The project is moving to a generic cabinet scene, so both start paths from the main menu should load the renamed cabinet scene instead of the old name.

In UIMainMenu, two places read the StartScene value from BufferManager. Each picks Scenes.OphthalmologyCabinet when the value is StartScene.Cabinet and Scenes.WaitingRoom otherwise. It then calls SceneLoader.SwitchToScene with a CrossFade transition. The cabinet entry in the Scenes enumeration is being renamed to a generic Cabinet. Every reference has to follow the rename, or this file stops compiling.

The fix is a straight rename at both sites. The ternary stays as it is, and so does the WaitingRoom fallback and the transition method. I thought about pulling the duplicated scene choice into a shared helper, but that goes beyond a rename, so I leave both copies in place. Other files that use the old enum member, and the scene name that the loader maps it to, still need a check so the build and scene list agree. A test should confirm that a Cabinet start loads the cabinet scene and any other start loads the waiting room.